Players can grab and climb a rope that another player has hooked, but the only multiplayer case covered is a rope fired at the floor, where climbing just pulls the friend down toward the hook. The case that matters in play is a friend hanging from a ledge overhead. There, the rope should be drawn from the hook above, past the friend's palm. A second player who grabs that rope and climbs should be held up by it, the same as on their own rope, and should not drop to the floor.

The current networked grapple test fires the host's hook at the floor. It waits until the joiner's remote rope bounds reach past 2.1 on the far axis, then poses the joiner's hand and climbs. It checks that the joiner's head ends lower and further forward. That only shows a friend's rope can pull someone toward a hook on the ground. It says nothing about the rope carrying weight. I want the host hanging from a ledge instead. The joiner places a block, and the host hangs from it through `HangFromLedge`, which I need to check fits the multiplayer setup. Then I wait for the joiner's copy of the rope to reach high, with the top above 3.7, stepping one frame at a time so the growing rope is sampled finely. The rope should run from above 3.4 down below 1.07, which is past the palm. After the joiner grips and climbs, their head should stay above 2.2. The game-side work to make a remote rope actually support the climber lives outside this test and probably still needs doing.

There is a trap in reading the head position. `At` returns the first scene object whose path ends with the name. In the joiner's scene the host also has a `ControllerRig/Headset`, built before the joiner's own rig. With the old floor scenario that mismatch may have gone unnoticed. Here it would read the host, who stands at (0, 0, 3) per the comment I'm adding, and the check would be meaningless. So I'm giving `At` an optional flag to take the last match instead. This keeps existing callers unchanged and avoids building a separate lookup for this one case. It is still fragile if rig order ever changes, so the comment records the assumption.

I'm dropping the explicit hand pose, since the grip should find the rope where it hangs. The key thing to pin down is height held, not direction of travel.